The main network the game boots with runs fully offline. Because of that, the online modes (co-op waves and the boss arena) cannot be exercised as a host would run them. The booted game's main network should stand on a local peer that behaves like a host session, so these modes can be played and tested without a real connection.

Right now SceneManager builds NetworkManager.MainNetwork with NetworkType.Library. The networking setup maps that type to the OffLine component, and NetworkManager.offline is built the same way. So the "main" network and the offline one are the same kind of thing, and nothing in a booted game acts as a host. That leaves NetworkGameManager and NetworkGameManagerBoss with nothing to run against. The comment here already says the scene's MyNetworkView goes into MainNetwork and runs offline while unconnected. I'll keep that intent and only change what MainNetwork stands on.

I'm adding a LocalPeer value to NetworkType, with its own component chosen in the switch. I'm not changing what Library means, because offline still has to be the plain fallback. I'm also letting None fall through to OffLine so it is no longer unhandled. The peer probably reports connection, disconnection and registration events, which is why those enums gain ConnectionFailed, Disconnected and RegistrationSucceeded. Tests should pin down three things. In co-op, enemy waves spawn until GameTime runs out, and the run ends in a clear. In the boss arena, the single player is tagged "boss" and has five times a player's health. When that boss dies, the run ends in a loss banner.